Uploading modified questions online currently matches the teacher's access code as a substring, so a teacher whose code appears inside another teacher's code can read or delete that teacher's modified questions. Each teacher's upload should only affect rows with exactly their own access code.

The form binds @teacher_access_code twice, once for the local lookup through Database.InsertCommand and once for the online DELETE from online_modified_questions_list_table. Both times the value is OnlineAccessCode wrapped in "%" on each side. With the DELETE using LIKE, a code such as 12 also matches 3125 or 120, so clearing one teacher's rows before re-inserting them can wipe out another teacher's modified questions. The local lookup probably has the same over-matching. The intent is clearly one teacher, one code.

The smallest fix is to bind the plain access code and leave the SQL text alone. LIKE without wildcards then acts as an exact match for normal codes. Switching to = would be tidier, but I'd have to check the SQL text of the local query too. One edge case remains: a code containing % or _ would still act as a pattern, so I should check whether codes can contain those characters. A test should set up two teachers whose codes overlap as substrings, upload for one, and confirm the other's online rows survive.